Two things go wrong in the battle window. When a battle on the guild stage ends, pressing verify sends nothing to the server, so a guild battle's result is never resolved. After a won map battle, the window is supposed to learn whether the boss fight has opened before it closes. Today it remembers that it should check, but it never asks and simply closes. The boss-open mark also does nothing when tapped, and a "boss not open" answer leaves the window stuck. Guild battles should be verified like the other kinds. After a map win, the window should ask about the boss, show the mark if it opened, and close once the answer is handled.

The verify handler chooses which request to post based on m_StageType. It covers the map, challenge, PvE and boss stages, but it has no branch for STAGETYPE.GUILD_STAGE. A guild battle therefore falls through every branch and posts nothing. The server already has a guild verify request, C2M_GuildVerifyBattle, and it takes no map id. I add a guild branch next to the others that posts it, so the verify button behaves the same for every stage kind.

The boss check is only half built. CloseBattle takes bCheckBossOpen and stores it in m_ForCheckBossOpen, together with bFirstWin, and then always restores the main screen. The request is never sent, so nothing can come back that would open the boss mark. BossNotOpen only hides m_BossOpenObj and leaves the battle open behind it. m_BossOpenObj has no click handler, and nothing hides it when the window starts. The map-battle result handler stores bFirstWin but does not record whether the battle was a win on a map stage.

My plan is to make CloseBattle the single gate for this. Called with bCheckBossOpen true, it stores both flags, posts C2M_CheckBossOpen, and returns without touching the main screen, so the window waits for the answer. Both answers then call CloseBattle with false and the stored m_FirstWin. BossNotOpen does this after hiding the mark. For the positive answer, tapping m_BossOpenObj does it. This keeps the "did the boss open" state in one place and cannot loop, because the second call passes false and also resets m_ForCheckBossOpen. I also set m_ForCheckBossOpen in BattleFinish(M2C_VerifyBattle) to result.bWin only when m_StageType is MAP_STAGE. That way a loss, or a win on any other stage, never triggers the check. I hide the mark in Start so it does not show before any answer arrives.

Some of this still needs a look. The code that shows m_BossOpenObj on a positive reply is probably in the reply handler, and I need to confirm it only activates the mark and does not close the window itself. Otherwise the tap would close an already closed battle. I also need to check which callers pass true to CloseBattle. Probably it is the done path or the report window passing m_ForCheckBossOpen, and that must still hold after this change. If the reply never arrives, the window stays open. That matches how the other server-driven steps here behave, so I leave it. The class summary should state that a won map battle asks about the boss before closing, and that the mark stays until tapped.

A test should pin down several cases. Closing after a won map battle posts C2M_CheckBossOpen and leaves the main screen hidden. A lost map battle, or a won battle on another stage, closes straight away. BossNotOpen both hides the mark and restores the main screen. Tapping the mark closes the battle with the first-win flag kept from the result. On the guild stage, verify posts C2M_GuildVerifyBattle, and the other stage kinds still post their own requests.